Writing a date to the Vulkan device from a string passes the full four-digit year, but the device expects a two-digit year. Also, a serial number whose numeric part minus 13000000 exceeds 16777215 is accepted silently. It should be rejected with an error instead.

When the value to write is a string, the code parses it with SimpleDate.Parse and calls PutDate(date.Day, date.Month, date.Year). That hands over the full year, such as 2024. Other date handling appears to expect a two-digit year. The DateTime path calls the PutDate(DateTime) overload, which probably reduces the year itself. So I take the year modulo 100 on the string path, which gives the two-digit year the device stores. I fix this at the call site rather than changing PutDate, so that other callers are not affected.

In the serial number parser, one case takes the substring from index 2, parses it as a long and subtracts 13000000L. Nothing checks the result. 16777215 is the largest value that fits in 24 bits, and the device field is probably that wide, so anything larger would be truncated. I return the existing Err_SNR_Year for such values. Tests should check that a string date such as "…2024" writes year 24, and that serials giving exactly 16777215 are accepted while 16777216 returns Err_SNR_Year.